The group editor marks the database as having unsaved changes whenever a group property callback fires, even when the value didn't actually change or the view model is still initializing. Loading or selecting a group shouldn't prompt a spurious "unsaved changes" state. Only real edits should set it.

In IsPropertyChangedCallback on GroupViewModel, the first thing done is setting Editor.IsDataChanged to true, before the guard that returns when the old value equals the new value or when IsInit is set. So every callback, including ones raised while the view model is being populated, flips the editor's dirty flag. That means simply opening or switching to a group probably makes the editor think there is unsaved data.

The fix is to move the assignment past the early return, into the branch where the group is actually rebuilt and reinserted into Editor.Groups and VehiclesGroup.IsChanged is set. That keeps the two change flags together and only raises them for a genuine edit. I'm not changing the guard itself. A test should check that initializing a GroupViewModel leaves IsDataChanged false, and that editing a property afterward sets it to true.